This part of the library calls helpers by names that no longer line up with the rest of the code. It reads settings with registry.GetValue, writes log lines with WriteLog, and formats a device number for a warning with FormatNumber. Sibling files now log through one error-logging helper and use other registry and config reader names. The file should use the same helper names as the rest of the library, so it builds and logs the same way, with no change in what it reads, shows or returns.

This file does three jobs. It groups devices by their stored name, with a count of distinct names and a count of positions per device. It builds a string array for one device from a FileEntryReader, with a timing log line around the reader's construction. It also collects per-device arrays and returns an empty outer array on failure. Every registry read goes through registry.GetValue, every log line goes through WriteLog, and the warning for a missing value formats the device index with FormatNumber before it shows a MessageBox and logs a separate line.

The trouble is naming, not logic. The files that change with this one move their logging to LogError. One replaces LogMessage and another replaces WriteLog, so the library probably settles on one logging entry point. The registry wrapper and the number helper probably have different names now as well. I think they are ReadValue and ReadConfigValue, with the same argument shapes as before, but I still need to check both declarations. If this file keeps the old names, it either fails to build or logs by a different path than its siblings.

I will rename each call in place and leave the call sites alone. The count read that feeds int.Parse still throws on a missing or non-numeric value, as the comment says, and I will not add handling for that here. The check that skips devices with an empty stored name keeps its comparison against "". The name is still read a second time inside that branch. The warning keeps the same arguments: subp_dix_j minus the table offset, then the two table values around the empty string. Only the helper name changes.

I could add thin aliases named WriteLog and FormatNumber that forward to the new helpers, so this file stays untouched. The sibling files point the other way, though. They rename call sites directly and do not keep wrappers. Aliases would also leave two names for one action, and that is the split this work removes. So I will rename the call sites.

One thing I have to watch: the timing line written just before the FileEntryReader is built, and the line with the elapsed time after it, are not errors. After the rename they still go through LogError. Another file does the same with its elapsed-time message, so this matches the chosen convention, but the log level on those lines will look odd. The catch blocks keep their behaviour. The first one still sets res from the table. The reader path still returns the marker array with an extra field. The collection path still returns an empty outer array and never null. The other parts of this work go with it: the gpCount rename in the address loops, the clear path now calling invalid_group_ch_check, and the new Encrypt and Decrypt. I will not widen them from here.

For tests, the first thing is that the project builds with no leftover references to GetValue on the registry wrapper, WriteLog or FormatNumber in this file. Then I want a check that a forced exception in each of the three methods produces a LogError entry under the same tag and text as before, and that the return values still match: the table value, the marker array, and the empty outer array. A device with an empty stored name should still be skipped. A missing stored count should still throw from int.Parse.